A ballistic projectile keeps testing for collisions and can trigger its hit handling again after it has already dealt damage. This applies to both AI-fired and player-fired shots. Once a shot has done its damage it should stop testing collisions, so that one projectile cannot land more than one hit.

In the update, the projectile moves along startPosition plus elapsed time times armamentVel. For AI shots (baseAI set) it calls checkIsCrossCollider only near the end of flight, when elapsed time reaches shootAllTime minus 12 Time.deltaTime. For player shots (baseAI null) it checks every step. Either branch calls ballisticShootGoal on a hit. Nothing in those conditions looks at isDamage. That means after the first hit, the collision test can keep passing and ballisticShootGoal can run again. I expect isDamage is set once damage lands, but I still need to confirm where it gets assigned.

The smallest fix is to require !isDamage in both branches so a damaged projectile never reaches checkIsCrossCollider. I prefer that over a guard inside ballisticShootGoal because it also skips the collider test. The position update stays outside the condition and keeps running. A test should fire both an AI shot and a player shot into a target and check that damage is applied exactly once.